The snake game's code for placing the target at a random spot carries redundant rounding calls. The values are already whole numbers, so the rounding adds noise without changing results. The code should stay behaviourally identical but read more simply.

The target-placement code draws value_X and value_Y from Conversion.Int over VBMath.Rnd, scaled to 530 and 400. It then snaps each to a multiple of 5 by taking Conversion.Int of the value divided by 5.0, times 5.0, and casts the result to int for Panel3.Location. Every step is wrapped in System.Math.Round. Conversion.Int already truncates to a whole number, and a whole number times 5.0 is still whole, so Round can never change anything here. It only clutters the expression. I'll drop those Round calls and keep Conversion.Int and the checked int cast as they are.

The results stay exactly the same, including the edge case where a value below 5 snaps to 0. The checked cast still guards overflow, though these ranges can't reach it. A test with a seeded Rnd should confirm that the positions before and after are identical and are always multiples of 5 inside the stated ranges.